FftRecorderService binds pattern-match variables to cryptic abbreviations: `st` for the SilentToolsPlus tool, `wt` for the Jalvono tool, and `mdsx` for the multi-processing unit. `wt` doesn't even match the type it names, so anyone reading the subscription logic has to look back at the type test to work out what each variable is. Please rename these locals to descriptive names so the tool-specific branches and the FFT subscription code read clearly. Behaviour must stay exactly the same: the same processing units are looked up and the same outputs are subscribed.

The method that sets up subscriptions first unsubscribes and captures the cancellation token. It then type-tests `CurrentToolService.CurrentTool` against `IRDToolRepresentation<SilentToolsPlusTool>` and `IRDToolRepresentation<JalvonoTool>`. It picks a processing unit name based on `IsAccelerance`, looks that name up in `ConnectedTool.Processing.SurfaceQuality.ProcessingUnits`, and passes the result to `SubscribeToFFT`. That method in turn tests for `IMultiProcessingUnit`, subscribes to `Outputs[1]` as the FFT stream, and reads `Outputs[0]` into `fftBucketsInformation`. The logic is fine. The problem is only the names: `st`, `wt` and `mdsx` say nothing, and `wt` looks like a leftover that no longer fits the Jalvono type.

I'll rename them to `silentToolsPlusTool`, `jalvonoTool` and `processingUnit`. These are pattern variables scoped to their own `if` blocks, so the rename is purely local. Both branches already declare `movingFFTX` independently, so there is no clash, and nothing outside these methods refers to the old names. I'm leaving `movingFFTX`, `fftX` and `bucketInformation` as they are. They are readable enough, and renaming them would widen the change without much benefit. I also won't merge the two near-identical branches into a shared helper. That would be a structural change, and the request is about readability, not reshaping the code.

Since no behaviour changes, a test would only need to confirm the existing contract still holds. For each tool type and each `IsAccelerance` value, the correct unit name should be looked up and output 1 subscribed. For a non-`IMultiProcessingUnit` source, nothing should be subscribed. A successful compile already covers most of the risk of a rename like this.